Under a sustained backlog, the dynamic upload flow controller keeps adding parallel upload slots past ParallelMaxUploadLimit. It compares the semaphore's free permits against the maximum. While uploads hold their permits, the free count stays low, so the controller keeps releasing more, and the total number of concurrent uploads grows without bound. The configured maximum should cap all upload slots, including those held by running uploads, so a long backlog never runs more than ParallelMaxUploadLimit uploads in parallel. Shrinking back toward the base limit should still work as it does now.

Today, each cycle of UploadFlowControllerTask checks whether the backlog in _firstUploadQueue plus _retryUploadQueue exceeds dynamicLimit. If it does and _parallelUploadAvailable.CurrentCount is below parallelMaxUploadLimit, the controller releases one permit. The existing comment already admits the flaw: CurrentCount counts free permits only, so permits held by running uploads are ignored. Under a steady backlog, workers take every permit as soon as it appears, CurrentCount sits near zero, and the check passes every cycle. SemaphoreSlim also compares only the free count with its maximum, so Release does not stop it either. The real number of permits keeps growing.

The semaphore cannot report how many permits exist in total, so I need to track that myself. I'll keep a counter of permits the loop has released above ParallelUploadLimit and not yet taken back. The ceiling check then becomes parallelUploadLimit plus that counter against parallelMaxUploadLimit. The counter goes up after each Release(1) and down after each of the two _parallelUploadAvailable.Wait() withdrawals. Counting from inside the loop is simpler than counting in every worker that acquires or releases a permit, and it touches nothing outside this class. Only the controller loop reads and writes the counter, so a plain int with no interlocking should be enough, as long as nothing else modifies it. The summary comment's example should also talk about permits in total, not free permits.

Edge cases: Wait() can block until an upload returns a permit, so I decrement only after it returns, which keeps the counter equal to the permits really taken back. I still need to check whether the withdrawal branches can run when the counter is already zero, for example on the rate-reached path. If they can, the counter goes negative, and later cycles could then release past the maximum again. That would need a guard or at least an explanation. The comments say the withdrawal normally takes a free permit above the limit, but the conditions for those branches need a look.

A test should start the semaphore at 1 with a maximum of 3, configure the same limits, queue enough documents to stay above the threshold, and then have fake uploads grab permits and never give them back. It should assert that exactly 3 permits can be acquired, using bounded waits and a cap of ten so it cannot hang. With the current code, the loop would keep releasing and the count would reach the cap.